When a fiscal document starts, the start-document response gives the Z number, receipt number and response code, but nothing that identifies that particular document. Callers need a unique identifier for each started document so they can correlate later operations and records with it.

Today, in the branch taken when prop_enumDocumentType is not NONE, the handler fills prm_xDictionaryResponseFields with Z_NUMBER, RECEIPT_NUMBER and a "0000" RESPONSE_CODE. Those numbers do not uniquely identify a document, so there is nothing stable to tie to it. I'll generate a fresh GUID for each started document, keep it in prop_strDocumentGuid so the rest of the board can refer to the open document, and return it as a new DOCUMENT_GUID field. I'll hex-encode it with strTextToHex, since the hyphenated text is probably handled as other text fields in this protocol are; that still needs a look.

The enum FLOPPY_RESPONSE_FIELDS_START_DOCUMENT needs a DOCUMENT_GUID member. I should also check whether bEndDocument or other paths should clear or read the property. Tests should pin down that two successive starts yield different GUIDs, that the field decodes back to the stored property value, and that the existing fields are unchanged.